The launcher builds its HTTP requests in three places: the self-update check, the platform API calls, and the city package download. Each place copies the same settings (no proxy, no redirects, 15-second timeouts, no caching). These copies can drift apart. All outgoing requests should share one definition of these settings, so a change made once applies everywhere.

SelfUpdate already has a private helper, Request, that creates an HttpWebRequest with Proxy null, AllowAutoRedirect false, Timeout and ReadWriteTimeout of 15000, and a NoCacheNoStore cache policy. PlatformApi.Request and PackageInstaller repeat those lines by hand, and PlatformApi's comment even says "the same request settings as SelfUpdate". Nothing keeps the copies in step, so one could quietly start following redirects or waiting forever. I'll raise the helper from private to internal and have both callers use it. Each caller then adds only what is its own: the Accept header and Bearer token in PlatformApi, and the optional token in PackageInstaller. I could move the helper into a separate shared class, but the callers already point to SelfUpdate as the reference, so internal visibility is the smallest step.

The call sites must keep setting headers after getting the request back. The helper's doc comment about redirects failing the OK check now covers the package download and API calls too, so it's probably worth checking that their status handling expects that. A test should check that requests from PlatformApi and PackageInstaller report AllowAutoRedirect false, both timeouts at 15000, no proxy, and the no-store cache level.